Switching the source file on an AVI graph does not work reliably. Reconnecting the splitter to the decoders fails even when the pins are right. Audio is never restored when the splitter's audio pin is not its first pin. The decoder filters recorded for reconnection are not held or released properly. Filters looked at while scanning the graph are never released. I want a source change to reconnect video, and audio when present, to the same decoder pins as before. Every COM reference taken along the way should be released exactly once, so repeated switches neither fail nor leak.

Right now the reconnect path calls graphBuilder.ConnectDirect(decoderIn, splitOut, null) and graphBuilder.Connect(decoderInAudio, splitOutAudio). Both take the output pin first and the input pin second, so the arguments are reversed. The video connect therefore throws and the method returns false. The audio connect fails silently, because its result is ignored on purpose. Swapping the arguments so the splitter's output pin comes first is the whole fix for that part.

The scan in ClearSourceFilter has two problems. First, it sets nextFilter = false after the first pin, so only the splitter's first pin is ever examined. Whichever of video or audio sits on a later pin is never recorded. I'll keep scanning until both videoFilterPinName and audioFilterPinName are set. Second, it calls DsUtils.FreePinInfo(info1) right after storing info1.filter into videoFilter or audioFilter. That frees the reference the field is supposed to keep, which leaves the field pointing at an object we no longer hold. The fix is to give the peer's filter reference to the field and free the pin info only when the pin is neither video nor audio. Because the fields now own a reference, they must be released rather than simply nulled. ClearSourceFilter should call ReleaseComObject on aviSpliterFilter, videoFilter and audioFilter at its start. DoRelease should release videoFilter and audioFilter as well as the splitter.

There is also a leak in the same enumeration. A filter that the enumeration returns but that the splitter branch does not handle is never released. I'll release it in an else branch. I need to check that none of those filters is kept anywhere else, because otherwise this would release something still in use. The collection into removeFilterList probably happens separately, but I want to confirm that before relying on it.

Related cleanup in the other player classes goes along with this: null checks in filter enumeration, freeing pin info, and releasing connected pins. A test should switch the source of an AVI that has both streams, including one whose audio pin comes after its video pin. It should assert that video reconnects, that audio reconnects to the recorded pin name, and that a second switch in a row still succeeds. A video-only file should also reconnect, with audioFilter left null and released without error.